The clamping method that keeps the target inside the raw image uses a local named `xPos`. That name is misleading, because the same vector is tested for both the horizontal and the vertical edges. Rename it so that its meaning is clear to readers. The clamping results must stay exactly as they are now.

The method computes a single `Vector2` from `adjustPos + rawImageSize / 2f - pivotPos`. It then checks that vector's `.x` against the left and right bounds and its `.y` against the up and down bounds. Because it is called `xPos`, a line like `xPos.y > 0` reads as if it were a mistake, or as if a matching `yPos` had been left out. The value is actually the target's offset corner relative to the image origin, so I'm renaming it `cornerPos`. I'm not splitting it into two scalars or adding a second vector. Both axes come from the same expression, and one vector with an accurate name is the smallest change that removes the confusion.

This is a pure rename inside one local scope. Every comparison, bound and assignment to `adjustPos` stays the same, and so does the `if`/`else if` order on each axis, so behavior cannot change. No other code refers to a local variable. A regression test should feed in targets past the left, right, top and bottom edges and one target fully inside, and confirm the returned `adjustPos` values match what the method returns now.